In the cooking modal's item selection code, the local variable holding each selection button is named as if it were always an ingredient button. The list it builds works on any ItemTemplate, not just ingredients. That misleads anyone reading or extending the code. The local names should describe a generic item button, and behaviour must stay exactly the same.

Right now getBtn clones a button from buttonPool_ and stores it in a local called ingredientBtn. It starts the button unclickable and calls Set with the item and cookingModal. It wires the select event to onSelectItem and the decide action to push the item to onDecideItem_ and make the button unclickable again, then run afterDecideBtn. Last, it clears navigation. The loop in the list builder also stores each result in an ingredientBtn local before adding it to the list. Nothing in these methods is specific to ingredients. The parameters are ItemTemplate and the returned type is ItemSelection, so the name is just a leftover that no longer matches what the code handles.

I'll rename the locals in both places to itemBtn and touch nothing else. The comments already speak of "one button" and "per button," so they can stay. The names are method-local, including the capture inside the decide lambda, so no callers or other files are affected. Renaming the methods or types would be a wider, riskier change than this needs. I'm changing no logic, so existing behaviour such as the guard against deciding twice and the later navigation rebuild should stay the same. The project compiling is enough to confirm that. A test, if any, would only pin down that deciding a button still emits the item once and leaves the button unclickable.